Callers refer to relative report date ranges by names like CalendarYearToDate, CurrentMonth, CurrentQuarter and PreviousCalendarYear, but the report-schedule date range enum does not define them, so that code does not build. Those names should resolve to the matching existing ranges without changing any stored values.

The enum currently ends at Last120Days. Its members such as CurrentAndPreviousCY, CurrentCQ, Previous2CY and TwoCYAgo take implicit sequential values and carry LocalizedDescription attributes. The names callers use are missing, so their references fail. I could rename the existing members, but that would probably change how saved schedules and serializers read the values, and the localization keys are tied to the current members. So I add the caller names as aliases that point at the existing members: CurrentMonth maps to CurrentAndPreviousMonth, CurrentYearToDate to CurrentCY, TrailingBiennialCalendarYear to TwoCYAgo, and so on. I place them after Last120Days and give each one an explicit value, so no existing value shifts. Many other enums get the same kind of aliases.

There is one edge case. An alias shares its value with an existing member, so calling ToString on that value could return either name. Any code that finds the LocalizedDescription through the name still needs a look. A test should check three things: each alias equals its target, parsing each alias name returns the target value, and the numeric values of the original members, Last120Days included, stay the same.